The preferences form and the integrity test form each carry their own private helper that adds a label plus controls as a new row in a TableLayoutPanel. The two copies do the same job but can drift apart, so a fix or tweak to row layout in one form silently misses the other. I want the preferences form to build its rows through the same shared row-adding logic the integrity test form uses, so both forms lay out label-and-control rows consistently and there is only one place to maintain.

Right now the preferences form has a private AddRow(text, controls) that bumps preferencesTable.RowCount, adds a left-anchored auto-sized Label in column 0, and places each control in columns 1 onward. IntegrityTestForm already has a static AddRow(TableLayoutPanel table, string text, params Control[] controls) that increments table.RowCount and creates the same kind of label; it also returns that label. It is private, though, so the preferences form cannot reach it, which is why the duplicate exists.

Rather than pulling the helper into a new utility class, the smallest step is to widen IntegrityTestForm.AddRow from private to internal and have the preferences form call it with preferencesTable passed explicitly. That keeps one implementation without moving code around in the other form. The returned Label is simply ignored here, since the preferences rows never touched their labels after creation. Then the local AddRow goes away entirely, and every call site — the per-category UOM combo boxes, the lock checkbox, the standard combo, the save folder row with its browse button, and the OK/Cancel row — switches to the shared call.

The thing to check is that the shared helper places the label and controls in the same columns and row as the old local version; I still need to look at the rest of its body to confirm controls land at i + 1 on the same row. If it does, layout is unchanged. A test, or at least a visual check, should confirm the preferences table ends up with the same row count and each control in the expected cell, including rows with an empty label text and rows with two controls.